Setting an employee's "use time data to create paychecks" flag in QuickBooks can fail without anyone knowing. If the company file rejects the modify, for example because of a stale EditSequence, the routine still reports success. Callers and users then believe the setting changed when it did not.

Right now the routine builds an EmployeeMod request and sets IsUsingTimeDataToCreatePaychecks. It sends the request through WtQbSession.DoRequest and keeps the response in msgSetResponse, but never reads it. A comment says bSuccess only means no exception was thrown. QuickBooks rejects some modifies, such as a stale EditSequence, without throwing anything. It just returns a nonzero status in the response. So bSuccess stays true even though nothing changed.

The fix is to read the status of the first response in ResponseList and set bSuccess to false when StatusCode is not 0. I only touch the first entry because this request set should carry just the one modify, though that is worth confirming. I also replace the comment so it describes the nonzero-status case. I leave the exception handling alone. Nonzero codes include warnings as well as errors, and whether every nonzero code should count as failure probably deserves a look. A test should send a modify with an outdated EditSequence and expect the routine to report failure, and send a valid modify and expect success.